Analytic events published through ProPresenter.DO's EventPublisher reach only the handlers registered on that publisher. They never reach Pro.DO's analytics publisher or its default handler. Events should flow through Pro.DO's pipeline too, so both layers report analytics consistently and don't keep separate default handling.

Today AddDefaultHandler registers a ProCoreAnalyticEventHandler in this class's own _handlers list. Publish drops null events and otherwise runs each handler in the order it was added. Pro.DO.Analytics.EventPublisher is never involved, so anything Pro.DO expects to see from this layer is missed. Now that ProPresenter.DO's IAnalyticEvent extends Pro.DO.Analytics.IAnalyticEvent, I can hand the same event straight to Pro.DO's publisher. I'd rather do that than keep a local ProCore handler and duplicate its work.

So AddDefaultHandler delegates to Pro.DO's AddDefaultHandler, and Publish forwards to Pro.DO's Publish before running the local handlers. The ordering matters: locally added handlers run after Pro.DO's default handler. The doc comment should say so. I pass null straight through, so Pro.DO's publisher probably needs to tolerate null the way this one does. That needs a check. A test should pin down the order, the null drop, and that the default handler is no longer duplicated locally.